Sorting of "J" files by the number in their extension is broken. The extension string carries a leading dot, so parsing it as an integer does not give the plain number. These files must again sort by descending extension number, with .5 before .3.

Today Compare takes cf0.FileExtension and cf1.FileExtension and passes them straight to SpcfInteger when both names start with "J". The extension evidently comes back with its dot, as in ".5", so the parse sees a string that is not a plain number. The transfer code is also being adjusted for SpcfFile values: Path is now trimmed by Name to get the parent folder. That suggests SpcfFile's properties are probably now more literal, which still needs a look. The fix is to drop the first character of each extension before parsing. I keep the descending order and the "equal unless both start with J" rule, and I update the doc comment to say the digits after the dot are parsed.

Substring(1) assumes every J-file extension has at least the dot. An empty extension would throw, so I should check how those files are named. A test should show that J files with .5 and .3 order .5 first, that equal numbers compare as 0, and that a non-J pair still compares equal.